The test for init-command log entries covers too little. It connects with the default helper, moves one terminal to PreOp, and checks one entry's slave name, station address and transition. It never uses gateway mode, where station addresses and init commands come from the ENI. So it cannot catch logs that report the wrong slave name or address when configured addresses differ from the defaults. I want the test to show that a full run to SafeOp logs the master and every slave under the right name and configured address, and that a CoE init command is logged with its transition, index and comment.

Today `InitCmdLogNamesItsSlave` gets a host and a terminal from `Connected()`. It records the log position and calls `SetSlaveState` on that one terminal to reach PreOp. It then expects exactly one log entry: "TT8_1", address 1002, transition IP. That address is probably auto-assigned. A log that resolved names or addresses from positional defaults, and not from the configured station addresses, would still pass. CoE init commands and master-level entries are never checked at all.

I will build the host by hand. It gets a TC100, a TT8 and a TM1. The TT8 gets `PhysAddr` 512 and the TM1 gets 768, while the coupler keeps its default. The TM1 also gets a CoE init command from dictionary object 0x2000. After `UpdateSlaveAddresses`, I describe the simulated network, write the ENI with `WriteENIForLocalMaster`, and connect with `ecatOnlineGateway`. Before trusting the log, I read register 0x10 on both terminals to confirm the simulated devices really hold 512 and 768. That way a failure in the log check points at the log and not at address setup. Driving the whole master with `SetMasterState(SafeOp)` runs every transition's init commands, which gives a realistic log where the old single-slave transition did not.

The test then reads up to 100 entries and takes the distinct (name, address) pairs. `Distinct` keeps first-seen order, so the expected sequence pins both the content and the order: "Master" at 0, "TC100_1" at 1001, "TT8_1" at 512, "TM1_1" at 768. Exactly one entry should be of type CoE. It should belong to "TM1_1", with transition PS, `CoE_index` 0x2000, and comment "Setting". The comment probably comes from the dictionary object's name, which I still need to confirm. Only the test changes. If the expected order or the comment turns out not to match, I will check the log code rather than loosen the assertions.